After the phone goes offline and comes back online, picking a place from the search bar no longer works properly. The suggestions list opens again over the top bar, and the address label does not clearly show the chosen place. Choosing a place after a network drop should behave exactly as it does on a fresh start.

The page is set up online, and each RefreshPage message that arrives on the way back online runs the same setup again. That setup adds Search_Bar_PlacesRetrieved and Search_Bar_TextChangedAsync to search_bar with += and never removes them. It also adds storeTDLinxTap to stackStoreInfo and binds the messaging events. After one offline and online round trip, the text a choice writes is handled more than once, and that reopens the suggestions over the top bar. The fix that matches the existing pattern is to remove each handler before adding it, so the setup is idempotent. The same goes for unbinding the messaging events and removing the recognizer first. Guarding the setup with a one-time flag would be more fragile, because the offline branch removes the recognizer and online has to restore it.

While I'm here, a few related online-return bugs need fixing. OnPrevCheckinClick disables MainBottomMenu before it checks onLineStatus, so an offline tap leaves the menu dead. It should check first. The control's RefreshPage handler needs to re-enable AddFieldsstack and cameraStack unless previousPageStack is visible. A failed or timed-out location request should set locationFound and stop the loader when data is initialised or the app is offline.

The test should go offline, come back online, search for Wien and choose Prater. It should then assert that lbladdress1 shows "Prater, Wien, Österreich" and that five shop pins remain.